The party edit-rights check still asks for internal organisations by the old Danish privilege value `opretpersonMV`. It should use the English-named privilege that now represents organisation administration. Otherwise this check stays out of step with the rest of the renamed privilege and enum vocabulary.

In the `CanEdit` computation for a party, the extra checks only ever raise the result to true. For an organisation that is not external, it tests `uinf.HasUserPrivilege(...PrivilegeTypeType.opretpersonMV)`. The comment above it names `opretpersonMV` for internal organisations and `modifykontakt` for external ones. Elsewhere in the codebase privileges, trust codes and receiver types are being renamed, such as `CanReplaceExternalParties`, `ADDRESSELISTOWNER` and `OnlyInternal`. This call should move the same way, to `PrivilegeTypeType.OrganizationAdministrator`.

I am changing only the enum member and the comment, which now names `OrganizationAdministrator` and `PartyEditor`. The condition keeps its shape, `!par.IsExternal` still gates it, and it still only sets `CanEdit = true`. The external-organisation branch sits below this hunk, and I still need to check whether it references the member that corresponds to `PartyEditor`. I also need to confirm that `OrganizationAdministrator` stands for the same stored privilege value as `opretpersonMV`, so that existing role grants keep working. A test should check three cases: an internal organisation party is editable for a user holding the privilege, not editable for a user lacking it who had no other rights, and an external organisation is unaffected.